Assigning tags fails when a tag format has two separators with no property between them, such as two separator-only parts in a row. Both separators get the same column name and the table cannot be built. Every format should load, and existing simple formats should keep their column names.

When building the data table, each property part gets a column named `Prop_{partIndex}_{Property}` and each separator gets `Sep_{partIndex}`. As the comment says, `partIndex` advances only for property parts. If two separators appear with no property in between, they get the same `Sep_` name and `dataTable.Columns.Add` rejects the duplicate. Counting separators separately would add more state, so I'll name the separator after `partFieldMap.Count`, the number of fields mapped before it. That count grows with every mapped field, so no two separators can share a name.

For the documented case (A with "-", then B), the count before the separator is 1, so the columns stay `Prop_0_A`, `Sep_1`, `Prop_1_B`. I'll reword the comment to match. I still need to check whether other code rebuilds `Sep_` names from the part index instead of reading `partFieldMap`. A test should cover adjacent separator-only parts and a leading separator: it should check that the columns are unique and in order, and that the simple example keeps its current names.